The log viewer's test host can only log a plain message that it builds itself. That leaves the richer behaviour of the viewer untested: expandable detail rows for namespace errors and patch summaries, the message hierarchy tree, the context menu, and mouse interaction on the grid. I want the host to accept any kind of log message, reach the viewer control and its context menu items by name, and simulate a user's mouse clicks. Then grid and menu tests can drive the control the way a user does.

Right now the host's Log method takes a severity, code and text. It builds a LogMessage with a fixed context, the Build phase and the host's Version, hands it to Panel.MyLogMessageHandler, and returns it. The grid tests I'm writing need to log subclasses such as NamespaceErrorLogMessage and PatchCompleteLogMessage and then look at their detail views. So I'll add a generic Log<T> constrained to LogMessage that returns the same instance typed as T, and make the old overload delegate to it. The log path then stays in one place.

The tests also need the LogViewerControl itself. The host already has Find<T>, so a Control property that searches Panel is enough. The context menu is the private contextMenu field on LogViewerControl. I'd rather read it by reflection in the test host than widen the control's API for tests. Nested menus are the awkward case: items under a ToolStripMenuItem live in DropDownItems. MenuItem therefore has to flatten the tree recursively and pick the single item with the given name, and Single should fail loudly if the name is missing or appears twice.

For mouse input, calling the grid's public API directly skips the hit-testing and menu-opening logic that real clicks go through. So Click will raise the protected OnMouseDown and then OnMouseUp through reflection on Control, with the button and click count defaulting to one left click. Even though GetMethod is looked up on typeof(Control), overrides in DevExpress controls still get called. The tests should pin down a few things: which detail rows a message has, translated column captions, patch files expanding into their sources, and the hierarchy tree showing when a message is focused.